The test suite should exercise the app only the way an operator would, through the scripted device session, and not by reaching into Xamarin.Forms from test code. The inbound receipt tests still import Xamarin.Forms and mix extra checks into their flows. They should stay focused and readable, and explain any screen that is opened in an unusual way.

Across the test classes I am replacing direct calls into Xamarin.Forms with plain device commands. QueriesTests used `Shell.Current` and `IMenuItemController`, and InventoryTests used `IButtonController` and walked logical children. They now use commands such as "tap toolbar#1" or "tap #5". InboundTests has no such helper left, so its `using Xamarin.Forms;` is dead and goes. The ChangeMaterialPage assertion opens that page with "go ChangeMaterialPage". That looks odd next to the tap-driven flow, so I add a short comment: nothing navigates to it, and it opens by its route.

In the LPN-closing test, the flow first taps "Finalizar Tarea" and expects the "EL LPN LPN000100 NO SE HA CERRADO" alert. Only then does it go on to "Cerrar LPN". That detour tests a different rule from what this test is about: an unknown location ZZ-99 is rejected, and MUE-01 closes the LPN with the "Lpn cerrado exitosamente." toast. So I start straight from "tap Cerrar LPN". The finish-task guard probably deserves its own coverage elsewhere, and I still need to check that it has it. The remaining assertions should still pin down the location alert and the success toast.